Several device test classes each spell out their own command sequence for downloading a zone's dues, opening the first registration and tapping a menu row. The copies have drifted apart. I want one shared navigation that every test uses, so the path cannot diverge again.

Today this file's Open helper appends "item List_pi 0", opening the registration, "click btn_menu", a wait, the "item grdinspection" row and two waits to DeviceSession.Downloaded("South zone"). The other test classes carry near-copies: a private RegistrationMenuRow(int), a RegistrationMenu(int entry), and a RegistrationMenu array where each caller adds the row and waits itself. Some of these skip the wait after "click btn_menu", so the same step behaves slightly differently from test to test. I am moving the sequence onto DeviceSession as a public static method that takes the zone and the row. Every call site then names the zone explicitly, which lets the map test keep "North zone".

After that, Open just passes the method's result to device.Run, followed by its trailing commands. Adopting the shared sequence gives the callers that skipped it the extra wait after the menu click. That should only make them steadier, but those tests need a rerun. The System.Linq imports that become unused can go. The existing assertions already check the screen reached from each row, so they are the test.